A type elsewhere in the project now carries the same name as the root namespace, so the bare CAP qualifier in the tender loading code probably no longer reaches the root namespace and fails to build. The duplicate-tender warning must still compile and behave as before.

When the tender table is built, an ArgumentException from a repeated description is caught. It is reported through ErrorHandlerContainer.ErrorHandler.ShowError with the message "You may have a duplicate tender setup in your configuration." and CAP.PresentationModel.ErrorType.User. After that the tender is still added to mTenderLoadList, unless TenderType is 9, 12 or 11. The root-namespace qualifier CAP is now probably shadowed by a class of the same name inside Configuration, at least where that namespace is imported or enclosing. Lookup would then try to find PresentationModel on that class and fail.

Renaming the new class would ripple through every caller of its Instance accessor. An import alias would add indirection for a single line. Prefixing Global. pins the lookup to the root namespace and changes nothing else. I am doing the same in Country and HK, and any other bare CAP.-qualified references still need a look. A test should confirm that the project builds, and that a duplicate tender description still raises the user-level error while the tender still reaches the ID table.